When a widget reload fails or takes the path that skips the success branch, OnLoadFinished never fires. Anything waiting on it, such as a loading indicator or a refresh callback, hangs indefinitely. The event should always be raised after a load attempt, reporting false when nothing was loaded.

Right now the reload raises OnLoadFinished on the main thread only inside the successful branch, passing whether Items has anything or LastNotification is set. When that branch's condition isn't met, the callback just falls through silently. The catch block sends the exception to Sentry and swallows it, and its comment says outright that OnLoadFinished isn't raised. So callers can't tell a failed load apart from one still in progress.

I want every exit to signal completion. That means an else branch that raises OnLoadFinished(false), and the catch block doing the same after SentrySdk.CaptureException, both marshalled through MainThread.BeginInvokeOnMainThread like the success path, since subscribers probably touch UI. I'm keeping the swallow-and-report behaviour rather than rethrowing, and I'll update the comment to match. One edge case: the catch only sees exceptions that escape the outer call. Exceptions thrown inside the async callback may still need a look. Tests should pin down that a failed or skipped load invokes OnLoadFinished exactly once with false.